The licence status model no longer fits how the product is sold and built. Its states don't cover development builds, a grace period, or a licence whose update entitlement has ended. We want status kinds that reflect these situations, so gating and display stay consistent.

Today this file declares `LicenseStateKind` inline with seven values: Evaluation, EvaluationExtended, EvaluationExpired, Licensed, FormatChanged, LicenseExpired and LicenseInvalid. `LicenseStatus` classifies them through two pattern properties, `CanRun` and `IsLicensed`. Those old names describe situations we no longer model. The kinds we do need (DevelopmentBuild, GracePeriod, Expired, UpdatesEnded, alongside Evaluation and Licensed) aren't there.

I'm keeping the classification as `is` patterns on the record rather than scattering switches across callers, so there is one place that says which kinds run and which count as licensed. `CanRun` becomes DevelopmentBuild, Evaluation, Licensed and GracePeriod. `IsLicensed` becomes Licensed, GracePeriod, Expired and UpdatesEnded.

The enum leaves this file, so it has to be declared elsewhere in the same namespace, probably in its own file. Every producer and consumer of the old names needs updating, including any UI text or mapping keyed on them. If a state is ever persisted or serialised by name or number, that needs a look too, because the members differ.

Tests should pin both properties for every enum value. The ones most likely to drift are the in-between kinds: UpdatesEnded and Expired count as licensed but aren't in the run set, while DevelopmentBuild and Evaluation can run but aren't licensed.